External points cannot yet be bound to a BACnet point value. Doing that needs a way to describe the point's data type by its size: signed or unsigned integers of 8, 16 or 32 bits, and 32-bit reals. Existing callers that pass one-byte and four-byte field sizes must keep working.

The enum AsnPrimitiveType currently holds the BACnet ASN primitive kinds, and SAnyValue = -4 is its last member. Nothing in it gives the width or signedness of a value. An external point that reads a BACnet point value probably needs to know how many bytes the value takes and how to read them. The binding side is getting a BACnetPointValue choice, so the data type has to be expressible too. I could add a separate size enum, but the callers already pass these values as field sizes. Reusing this enum keeps one type. So UnsignedInteger8Bits must stay 1 and Real32Bits must stay 4, and Real32Bits aliases Real and UnsignedInteger32Bits aliases UnsignedInteger.

The aliases mean the 32-bit values share numbers with existing members. Any Select Case on this enum could then hit duplicate cases or map a value to the wrong name, and ToString may return either name. Those places still need a look. I pick 13, 14 and 15 for the signed 8-bit and the 16-bit kinds, on the assumption that they do not clash with existing members, and I will check that. A test should pin down that UnsignedInteger8Bits equals 1, that Real32Bits equals Real and equals 4, that UnsignedInteger32Bits equals UnsignedInteger, and that the new values are distinct from every other member.